Our model classes reach the database through several differently named Utils helpers that all do the same thing: run a SELECT and hand back a data reader. This file calls ExecuteReaderAsync, while sibling models call Execute_SP_DrAsync, getDataReader or QUERY. The duplication makes the data layer harder to read and review, and every helper has to be maintained separately. I want every InvoiceAttachmentType lookup to go through the project's one shared read helper, like its siblings. The queries, parameters and returned lists must not change.

Every lookup in this InvoiceAttachmentType class builds a SQL string and passes it to Utils.ExecuteReaderAsync. That covers SP_InvoiceAttachmentType, the by-EntryID overload, the name search and the three S_InvoiceAttachmentType paging overloads. The result goes straight into DTO.InvoiceAttachmentType. Other model classes do the same thing through Execute_SP_DrAsync, getDataReader or QUERY. Those are the same operation under different names, and that is the inconsistency I am removing.

The fix is to point each of the six call sites at Utils.V, the shared read helper the other models are moving to in the same sweep. In the LegalProceedingAttachmentType model its result is assigned to a SqlDataReader. So it probably returns the same kind of reader that ExecuteReaderAsync returned here, and DTO.InvoiceAttachmentType should accept it unchanged. I still need to confirm that against the DTO signature and against what ExecuteReaderAsync actually returned. I also need to check that V opens and closes its connection the way ExecuteReaderAsync did, for example whether the connection closes when the reader is disposed. A difference there would only show up under load.

Another option would be to keep ExecuteReaderAsync and turn the other helpers into thin forwarders. That keeps four names alive and leaves the confusion in place. The goal is one entry point for reads, with writes going through Utils.M as the VesselCrewQualification delete now does. So I change the call sites rather than adding aliases. Once every caller is migrated, the old helpers can be deleted. I'll search the whole project for remaining ExecuteReaderAsync, Execute_SP_DrAsync, getDataReader and QUERY callers before removing anything, since other files depend on them too.

The SQL text itself stays exactly as it is. That includes the InvariantCulture formatting of EntryID and OrderBy, and the 150-character guard in SP_InvoiceAttachmentTypeSearch, which still throws "You cannot search for such a long text". The Where concatenation in the paging overloads also stays as written. This is a rename of the execution path, not a query rewrite, so I won't touch how the strings are assembled.

A test should pin down that each of the six methods still returns the same rows as before. It should check the default first page from ALL("", 1, 25), a single row by EntryID, an exact-name match, and the ordered, filtered paging variant. A search key over 150 characters should still throw, while the literal "null" should bypass that check. A build with the old helpers removed is the cheapest way to show no caller still depends on them.